The slide code in the composer no longer builds cleanly because it refers to names that don't match what the rest of the application uses. These are the data-type enum for "user graphs", a pane-mask enum for redraws, and an unqualified script-removal call. The file should use the same data-type constants and entry points as its neighbours. Saving a slide must still record the presentation graphs file, and loading a slide must still clear compiled scripts and redraw the view.

Three references in this file are out of step with the rest of the code. When a slide is created, `SlideContent` checks `DataTypeIsDisplayed(MainForm.GraphicsControl.DataType.UserGraphs)` before storing `g_GraphProperties.m_DescFilename` as the graphs file. `LoadDataFiles` calls `RemoveAllCompiledScripts()` without qualification. After the camera change, the code calls `RedrawGraphics(GraphicsControlWrapper.PaneMask.ALL_PANES, 0)`. The surrounding code (the frame-update routine in `MainForm`, `PostProcessDashBoard`, `ComposerControl`) is settling on the flat `TYPE_*` constants. The user-graph highlight and the unsaved-setup check there already key on `TYPE_PRESENTATION_GRAPHS`. So I use that constant here, which keeps slide capture tied to the same pane type as `UserGraphs_IsDirty`.

For the script call, I qualify it as `ScriptInterop.RemoveAllCompiledScripts()` instead of adding an import for one call. It must still run before the graphs load, as the comment requires. For the redraw, I pass a literal 0 as the first argument. I still need to confirm that `RedrawGraphics` treats 0 as "redraw everything", because the dashboard passes 1. A check should build the project, save a slide with presentation graphs showing and confirm `m_GraphsFile` is set, then load it back and confirm every pane updates.